Some comments in this gameplay screen code are wrong. One XML doc summary still says "fTimerOffset" on a field that holds a lights alpha offset, and another comment has the typo "gme". These mislead anyone reading the code, so the comments should say what the code actually does.

I am going over the screens namespace for comments that have drifted from the code. In this file the summary on m_fLightsAlphaOffset reads "fTimerOffset". That looks like a leftover name, and it suggests a timer value when the field is an alpha offset for the lights. I will make the summary describe what the field is, a lights alpha offset. I will not rename the field itself. Renaming would touch every use of it and is a larger change than fixing a misleading note. The comment above ScreenManager.Game.ResetElapsedTime() also has "gme" for "game", which I will correct.

Nothing changes at runtime, so no test needs to be written for this. The work is only reading each comment against the code. The same pass covers typos and stale references in sibling screen files, such as "Drwa" and a comment that points to a hard-coded line number.